The field walk's re-target, which keeps the old destination as the step cell while sending the player to the row's cell, checks a game mode the session no longer reports when it stops to ask something. It should follow the session's asking mode so players land correctly.

Right now, when a walk is cut short, the code tests whether `_screen.Game?.Mode` equals `GameMode.Dialogue`. Only then does it keep the old destination in `_stepCell`, so `DestinationOf` still reports it until the next tick. The session now describes a paused, question-waiting game as `GameMode.Asking`. That is the state the service screen and the game screen hook into when the camp, the story, the church or the shop ask something. So the `Dialogue` check probably no longer fires when it should, and the re-target is skipped. I am switching the comparison to `GameMode.Asking` and leaving the rest of the condition alone: it still requires the view's destination to differ from the rest cell. The `GD.Print` trace stays as it is.

The file also uses `Environment`, and that name is probably ambiguous now with the Godot and SF2 namespaces in scope. I'm pinning it to `System.Environment` with an alias. A test should start an asking prompt while the player is mid-step. It should check that `DestinationOf` reports the old cell for one tick and that the player ends on the row's cell. It should also check that no re-target happens outside asking mode.